The humanoid manager in CALRALIO.MainScene no longer resolves its types correctly. The tournament map now has its own GameObjectType in CALRALIO.MainScene. Inside this namespace, every bare use of GameObjectType (the humanoid pools, CreateHumanoid, the per-set material holders and the public GetMaterial) is taken as the map's enum rather than the battle-object enum for players, generals, soldiers and robots. Its references to the pool container type also need to resolve reliably. The manager should build again and keep creating and colouring humanoids as before, so that callers can keep passing battle-object types to GetMaterial.

Right now the manager class sits in namespace CALRALIO.MainScene and has `using CALRALIO.Types.GameObjectTypes;` at the top of the file. It writes GameObjectType with no qualifier everywhere. The SetHolder field and constructor use it, and so do the switch that maps PLAYER, GENERAL, SOLDER, ROBOT and ROBOT_SUPPORT to the strings "Player", "General", "Solder", "Robot" and "RobotSupport". The five pool creation lambdas, the CreateHumanoid switch that picks the bot, robot-support or robot prefab, and GetMaterial use it as well. This worked while the only GameObjectType was the battle enum.

The cause is C# name lookup. CALRALIO.MainScene now has its own GameObjectType for the tournament map. When the compiler resolves a simple name, it searches the members of the enclosing namespace before the using directives declared at compilation-unit level. The map's enum therefore shadows the imported one. The case labels then fail, or worse, bind to the wrong members. An alias placed at the top of the file would lose to the namespace member in the same way, so an alias alone does not fix it.

I will write the battle enum as Types.GameObjectTypes.GameObjectType at every use site. Because the code is nested inside CALRALIO, the leading Types segment resolves through the enclosing namespace to CALRALIO.Types, so I don't need the full global path. A different way, used in other files, is an alias such as GameObjectTypes = CALRALIO.Types.GameObjectTypes. Those files seem to live outside CALRALIO.MainScene, so they don't hit the shadowing at all. I could also move a using directive inside the namespace block, but qualifying keeps the meaning explicit in a file that has to tell the two enums apart. I also add `using PoolManager = CALRALIO.Core.PoolManager;`. `using CALRALIO.Core;` does not bring the nested PoolManager namespace into scope by its short name, so `PoolManager.PoolContainer<T>` probably did not bind as intended without the alias. The others file makes the same alias switch.

Two edge cases matter. GetMaterial compares the holder's stored type with the argument using ==. Both sides have to be the same enum type, or the lookup would fail to compile, so the holder field, its getter and the parameter all change together. The CreateHumanoid switch groups PLAYER, SOLDER and GENERAL onto one prefab, and that grouping must stay as it is. The material-name switch has no default branch, so any value outside the five leaves the type string empty. That behaviour does not change.

Callers elsewhere that call GetMaterial or CreateHumanoid-backed pools have to pass the battle enum. Any caller in CALRALIO.MainScene that writes bare GameObjectType will hit the same shadowing and still needs a look. Some of the other files that use PoolManager.PoolContainer or this enum are already being moved to aliases.

A test should check a few things. Each pool's create function should produce a humanoid whose controller type matches its kind: BotController for player, general and soldier, RobotSupportController and RobotController for the robots. GetMaterial should return the same Material instance on repeated calls with the same type and set id, and different holders for different types. Above all, the project has to compile with both GameObjectType enums present.